The crew UI command handlers are hard to read and partly mislead. Casts wrap values that are already the right type. In both grapple-throw branches the spawned grapple object sits in a throwaway variable name. Worst, the comment on the AI grapple toggle describes the opposite of what the code does with values other than 0 or 1. An ammo-handling comment also guesses about a type instead of stating facts. I want this file to read clearly and its comments to match real behaviour, with no gameplay change, so later edits are not steered wrong.

Most of this file is correct but noisy. `SetNewUnitCategory` indexes `Crew` and calls `ShowFullCharCard` with `(int)Engine.instance.selected_pirate`. Elsewhere, including the grapple code lower in this file, `selected_pirate` is used directly as an index and compared against -1, so it is already an int and the cast adds nothing. The weapon skin lookup casts `STATS.EQUIP1` to int. Nearby, `STATS.EQUIP2` indexes `Equips.ITEMS` with no cast, so EQUIP1 is probably the same integer type. I still want to confirm its declaration before I drop the cast, because a narrower type would still convert implicitly, but a wider one would not compile.

The float casts in the weapon info panel are redundant for a different reason. In `AGI / 12.0f`, `KNOK / 100.0f` and `RANGE / 100.0f` the divisor is a float literal, so the division is already done in floating point whatever the integer type of the numerator. Taking the casts off cannot change the displayed speed, knockback or range. The worked example in the comment still holds: AGI 60 and DELAY 2 give (35 - 5 - 6) / 10 = 2.40. I leave the `(int)` on DAMAGE alone because it truncates on purpose for display.

The comment that actually matters is on the `AI_GRAPPLE` toggle. It currently says any other stored value is treated as off and set to 1. The visible test is `== 0`, which sets the value to 1. So 0 is the only value that gets turned on, and anything else, including stray values like 2, falls to the other branch. I need to reread that branch to confirm it writes 0, which I expect. If it does, the correct statement is that any non-zero value counts as on and becomes 0. `RadialController` only picks up crew whose `AI_GRAPPLE == 1` for the shout, so a wrong comment here could lead someone to "fix" the code in a way that breaks that filter.

In the ammo block there is a comment saying `PirateEquip` "may be a struct" and that dropping the write-back could lose the change. It is a guess presented as guidance. Whether `PirateEquip` is a class or a struct is something to check at its declaration, not hedge about in a comment. I remove the speculation and leave the assignment code exactly as it is. The comment about `ammo_max` 0 is factual and stays.

In the two grapple branches, one for the ship and one for the island raycast, the instantiated prefab is called `gg`. I rename it `grappleObject` in both places and change nothing about the order of operations. The ship branch still parents the pirate to the ship before applying force. The island branch still applies force and then detaches the pirate with a null parent. Both still parent the grapple to the ship and add its `Grapple` component to `Engine.instance.Grapples`. A rename that missed one use would not compile, so the compiler covers that side. The same kind of tidying goes through `RadialController` and `Pirate` alongside this file, as renames plus one rewritten comment and one removed local.

Since nothing should behave differently, verification is about equivalence. Selecting a pirate and changing category should still set `GROUP` and refresh the card. The weapon panel should show the same formatted speed, knockback and range, and the AGI 60 / DELAY 2 case is a good fixed point. Toggling AI grapple from 0 should give 1, and from 1 or any other value should give 0. Throws onto the ship and onto an island should still spawn, parent and register the grapple.